Today the phone-tilt effect is only tested on a gyroscope-rotation component that the test builds by hand, with made-up tilt markers and a hand-set smoothing value, inside a long test that mixes many unrelated effects. Nothing checks that the real front menu's background turns when the phone tilts the way a player would see it. I want a focused test that starts the actual scenes, tilts the phone in both directions and back to level, and checks how far the menu background turns each time. The synthetic tilt checks should leave the mixed-effects test.

The mixed-effects test currently calls SystemInfo.SetSupportsGyroscope(true) and adds a GyroscopeRotation on a bare object. It sets smoothnessFilter to 60 and builds min and max markers at -30 and +30 degrees about z. It then pushes acceleration with Input.SetAcceleration and calls Engine.Step. It checks that full right tilt lands on the max marker and that -0.5 gives -15 degrees. Then it turns gyro support off, sets acceleration right, and later asserts the rotation is still -15. All of that proves the component's arithmetic on values the test invents. It says nothing about how the front menu is actually wired: which object carries the component, what its markers are, or whether it runs at all once the scenes start.

I will write a separate test that restarts the World, runs Scenes.Start, and finds the object named "Background". It drives the phone through the command scripts: "tilt 1 0 0", then "tilt -0.5 0 0", then "tilt 0 0 0", each followed by "wait 1". I use "wait 1" instead of a single Engine.Step because the real menu's smoothing is whatever the scene sets, not the 60 the old test forced. Giving it a second lets the rotation settle, so the check does not depend on that value. I expect the background's markers to sit at -5 and +5 degrees about z. So full right tilt should read 5, half left -2.5, and level 0. The Angle helper turns eulerAngles.z into a signed angle. I compare to one decimal place. Checking the return to level matters, because it shows the background comes back rather than staying at the last extreme. The test ends by asserting World.Errors is empty, as the neighbouring tests do.

I still need to check two things in the command layer. The tilt command must make the gyroscope count as supported, or the background will not move. The Background object must really have markers at ±5; if the scene uses different markers, the expected numbers must follow them rather than the other way round.

In the mixed-effects test, the gyro setup, the acceleration steps, the support toggle and the later -15 assertion all go. The test's seeded Random and its other components do not depend on the gyro object, so they should behave the same without it.

One behaviour loses coverage this way: the old late assertion showed that with gyroscope support off, a new acceleration leaves the rotation unchanged. The new test does not cover that case. Whether to add an unsupported-phone case to the front-menu test is worth deciding separately, rather than quietly dropping that guarantee.